Two orientation checks in the game GUI orientation control compare against ScreenOrientation.LandscapeLeft twice. The duplicate comparisons look like a mistake and hide the intended logic. Each condition should name each orientation once, so readers can trust what the HUD and layout code actually respond to.

The layout branch in the orientation handler tests `orient == ScreenOrientation.LandscapeLeft || orient == ScreenOrientation.LandscapeLeft`. ShowHUD tests LandscapeLeft, LandscapeRight, and then LandscapeLeft again. The repeated operand adds nothing, so neither condition behaves any differently from the same check without it. The danger is that a reader takes the duplicate for a typo where LandscapeRight was meant. In the layout branch, writing LandscapeRight there would change which layout LandscapeRight gets, since it may be handled by its own branch. I can't confirm that from here, so I leave the behaviour alone.

So I only drop the redundant operands. The layout branch keeps its single LandscapeLeft check, and ShowHUD keeps LandscapeLeft or LandscapeRight. Behaviour stays exactly the same. A test, if one is written, should confirm that for each ScreenOrientation value the same layout is applied and the HUD is shown or not, just as before.